The hub trigger script is harder to read than it should be. Its field for the player's transform has the generic name `_transform`, so readers can mistake it for the trigger's own transform. Camera references are also wrapped in redundant parentheses throughout. I want the script cleaned up so its intent is clear at a glance, with no change to how the hub cameras or the trigger behave.

Right now `Awake` looks up the object tagged "Player" and stores its transform in `_transform`. `LateUpdate` then aims `cameras[1]` at it with `LookAt`. In Unity scripts, a field named `_transform` usually means a cached copy of the component's own transform. Anyone reading `LookAt(_transform)` would reasonably think the camera is looking at the trigger, not the player. Renaming the field to `player` removes that confusion. It is private, so no inspector serialization or outside callers should depend on the name. The other scripts in the project still need a quick search to confirm nothing reaches it through reflection or SendMessage-style string lookups.

The parentheses in `(cameras[1]).transform` group nothing and do nothing, so I'm removing them everywhere in the file: in `Awake`, in the reset where `camPos` is restored, in the `LookAt` call, and in the lerp toward `cameraWaypoint`. The same cleanup applies to `(dir).sqrMagnitude` in the dragon controller, so I'm fixing that too. None of this changes behaviour, so no new test is needed. A manual check that the hub camera still tracks the player and returns to `camPos` is enough.